The shared client layers (Proxy, LocalMode, LocalDAL, SerivceDAL) now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace root, not SmartPos. The member module forms under SmartPos.Modules.Member still import the old SmartPos namespaces, so they no longer resolve their types and the build breaks. These consumers need to point at the relocated namespaces so the member screens compile and work exactly as they did before, with no change in behaviour.

This file sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Member and imports member archive, stored-value, local-mode, local DAL and data-exchange types through SmartPos-rooted usings. Those layers, for example Proxy.Member.MemberPromotion, have been moved under SmartPosPro, so the old usings point at namespaces that probably no longer exist. I'll rewrite every SmartPos.Proxy, SmartPos.LocalMode, SmartPos.LocalDAL and SmartPos.SerivceDAL import to its SmartPosPro counterpart, including the misspelled SerivceDAL segment as it stands. The module's own namespace stays SmartPos.Modules.Member, and the SysBase and Common imports are left alone.

Aliasing the old names or moving the module too would hide the split the namespace move is meant to express, so a plain rename is the cleanest route. There is one trap. Inside SmartPos.Modules.Member, a partial qualifier such as LocalMode.BizCom.PosOperatorGrant used to resolve through the enclosing SmartPos namespace. After the move that lookup fails, or binds to the wrong thing, so any such reference in the code body has to become SmartPosPro.LocalMode. I still need to check this file's body for those references, since this file also imports LocalMode.BizCom. Sibling member forms and the moved promotion calculators need the same treatment. A test is essentially a clean build, plus a smoke run of the member lookup and top-up paths to confirm nothing now binds to a different type.